The .qmd build test says it covers the build report (job 56) and the CPU-loading hand-off, but it never runs the build's real completion. It fills the report by raising ProjectBuilded itself with event args it builds by hand, then checks the report view model's table and the song's CPU-loading curve. That tests a setup the test wrote, not Q-MIDI's code, and it ties the model tests to the view-model layer. The test should cover only what the real build steps do: the packed MIDI, the reduced IDB and the options. Its name and summary should no longer claim job 56.

Today the test builds a piano song project and creates a BuildInfoWindowViewModel on the service. It then runs three steps of ConvertQmdBackgroundWorker_DoWork: GetQmdConvertSettings2 and ReduceIdbFileSizeAfterConverted by reflection, and MIDIConverterManager.Convert directly. It then calls GenerateQmdFile. After that it raises ProjectBuilded through Reach.Raise, passing a ProjectEventArgs it puts together itself from the convert result. The assertions read the packed .qmd and check its entry names and that the reduced IDB keeps only the Piano_72 section. They also check one report row (song.mid, 000, piano.wav) and a peak CPU-loading percentage of 25 on the song's MidiFileInfo.

The weak part is the ProjectBuilded step. The worker's real completion is what assembles those event args and hands on the report and the CPU-loading curves, and that completion reads MessageService. The test never runs it. It builds the args itself and fires the event, so the report and CPU assertions only show that the view model reacts to args the test chose. They say nothing about whether a build actually produces that report. The MIDI test and the QCode build tests have the same problem: they call private helpers or only check that a file exists. I am changing those too, so each test goes through a real entry point and checks real output.

I could try to run the actual completion instead. It depends on MessageService, and the worker itself reads UiService, so it cannot run faithfully in this test setting without faking those services. Faking them would bring the same self-made setup back in another form. So I will narrow the test to what it really checks: the steps that run here and the .qmd they write. The comment at that spot will say plainly which parts of the worker are not exercised and why. The report and CPU-loading hand-off then have no coverage in this file. That probably needs its own test later, which I still need to look at.

Several things follow from this. The test name drops "AndFillsTheReport". The class summary goes back to jobs 52 and 54 and stops listing the build report. The BuildInfoWindowViewModel variable, the Reach.Raise call and the three report and CPU assertions go away. With them go the now-unused usings for System.Data, Q_Midi.ViewModel and Q_Midi.Tests.ViewModel. GetQmdConvertSettings2 still fills args[0] with the file list that GenerateQmdFile takes, so that handling stays as it is.

What the test should pin down is unchanged for the build itself. The .qmd must hold exactly song.mid, Song.idb3 and midiOption.xml, in that order. The packed IDB, once written out and reopened with OpenNewIdbFile, must list only the Piano_72 pitch section, which shows the reduction to the played section really happened.